When the SO PIN can't be retrieved during a delete-all, the client gets a message about updating the smartcard device status, which is misleading. It should get the proper error for this failure. Separately, generated random PINs can never hit the top 8-digit value, so the full range isn't covered.

When `sopinResponse` is null or not successful in the delete-all flow, I throw a `CmsProcessException` tagged `DELETE_ALL`. Its message is `UPDATE_SMARTCARD_DEVICE_STATUS_ERROR`, which describes a different step. I'll switch it to `ERR1009`, the code for this failure. I need to check that this constant exists in `ConstantStrings` and carries the wording support expects. A test should force an unsuccessful SO PIN response and assert that the status carries that message with `StatusType.ERROR`.

`GenerateRandomPin` uses `range = 99999999` together with a rejection limit of `uint.MaxValue - (uint.MaxValue % range)`. That points to a modulo reduction, which yields 0 through 99999998, so 99999999 is never produced. Setting `range` to 100000000 covers every 8-digit value. The limit expression still computes the largest multiple of the range that fits, so the rejection step stays unbiased. I should check how the result is formatted. Small values probably need zero-padding to keep eight digits.

A test can pin down that results stay under 100000000. It should also check that, with a mocked RNG, the boundary value 99999999 can come out.